Services such as saving, local notifications, audio and switching language are only checked by calling their code directly, not from what a player actually taps. Each should be exercised end to end: settings and save data survive a restart, going to the background schedules reminders and coming back cancels them, buttons click and the music switch silences the music, and a language picked from the options stays picked after the language popup closes. The console build should also accept `pause` and `resume` commands so background reminders can be tried by hand.

Today `ServicesTests` has a test, `TinyLoc_returns_each_languages_text_after_a_switch`, that resets the scene and calls `TinyLoc.ChangeLanguage` and `GetText` directly. It checks English and French strings, the `{LEVEL}` substitution, and that an unknown key comes back as itself. Once the language switch is tested through the player's taps on the language popup, this direct test covers the same ground less faithfully, so I am dropping it. I am keeping the parse test, because bad lines, duplicate keys and escaped newlines in a language file cannot be reached from the UI. The class summary should say it now covers the file parser and ads, and point to the new job tests for the jobs' own paths. One thing needs a look: I should check that the unknown-key fallback is still asserted somewhere, since only the removed test held it.

The job-level language test pins down a real fix. When the language popup is opened from the options, it has no content callback, and its exit button just closed it. The new test should show that closing it that way keeps the picked language. On the first launch, the content callback still saves the choice itself.